Two transfer flows in career mode have no automated coverage. First, when the manager mails a signing request during the summer window, the requested player should appear on the shortlist as the manager's pick. Viewing him from the mail and then declining should delete the mail and take him off the shortlist. Second, if a player would not normally be attracted to my club but can be persuaded, paying for an agent bribe should charge the coins, record the approach and open contract talks that end with him signing. Both flows need regression tests.

The transfers test class already drives whole careers through helpers such as StartCareer, AdvanceTo, MailFor, ReadMail, OpenCard, Panel<T>, ShowingCard and AgreeTerms. Existing tests cover loan offers and transfer history. Nothing checks the manager's signing-request mail or the agent-bribe path from a player's card. Both cross several systems: mail, shortlist, panel navigation and the store. A regression in any of them could break the flow silently, so I want end-to-end tests in the same style rather than unit tests on one piece.

For the manager request, I can't fix the day the mail arrives, because it depends on simulation. So I advance to the summer window start and step one day at a time until an unread mail of one of the four manager-request types turns up, stopping at the window end. I'll keep those four types in one static array so the filter reads cleanly. If no request comes, the later dereference fails loudly, and that is acceptable for a test that expects one. Then I check that TransferMarket.GetShortlistedBy reports StaffType.Manager. Accepting the mail should show the player's card. I go back with GoToLastPanel, reopen the mail and press back, which counts as declining. The mail should then be gone from the unread list and IsShortlisted should be false. The RunFrames(30) calls let panel transitions settle before I assert on UI state.

For the bribe, I need a player for whom IsPlayerAttractedToClub is false but CanPlayerBePersuadedToJoinClub is true. Club ID 159 is probably the free-agent pool, so no club-to-club negotiation gets in the way. I give the user exactly the AgentBribe base price in coins and record the balance, so the deduction can be checked exactly. Making the approach should raise the warning pop-up with its bribe button visible and no contract pop-up yet. Bypassing the warning should bring up the ticker-tape confirmation. Accepting it should take the price off the balance, set GetPaidToApproachPlayerStaff to the player's ID and open StaffRenewContractPopUp. After AgreeTerms the player's club should be mine.

These tests should pin down the observable results rather than the internals: the shortlist owner, the mail's removal, the exact coin change, the recorded paid approach and the final club. No production code changes are needed, only the new test cases in this file.